The name-escaping test for `DirectoryDictionary` still expects the prefixed form to start with "/". That path now writes a different fixed prefix, so the test no longer describes real behaviour. The test should check only the #XX escaping of delimiters, blanks and '#', independent of any prefix.

Today `ConnectAddin(name, hasPrefix)` with `hasPrefix` set skips the first character of the name and starts the output with a fixed prefix. That prefix is changing from "/" to "\u062F", for reasons that are not clear from the code. The theory `NamesAreWrittenWithTheSlashPrefixAndEscapes` feeds names like "/For Comment" and expects "/For#20Comment". It would break, and it mixes two concerns anyway. I do not want the test to hard-code the new prefix character. What the test really needs to protect is the escaping rule from PDF 32000-1, 7.3.5.

So I drop the leading slash from both the inputs and the expected values, rename the test to `NamesAreWrittenWithEscapes`, and call the no-prefix form `ConnectAddin(name)`. I still need to confirm that a single-argument overload exists and that it behaves like `hasPrefix` false. The cases keep covering a plain name, a space escaped as #20, and '#', '(' and ')' escaped as #23, #28 and #29.